Help ids above 4095 do not survive a write/read round trip of the header int: the help id field is too narrow, so larger ids come back truncated or wrong. The help id field should be wide enough for ids up to 65535, without disturbing the flag bits or the row id.

The header int packs three flags into bits 0–2, the row id into bits 4–11 through ROWID_MASK (0xFF0), and the help id into bits 16–27 through HELPID_MASK (0xFFF0000). That gives the help id only 12 bits. Bits 12–15 are unused, so I can move the help id's start down to bit 12 and give it 16 bits. I will change the mask to 0xFFFF000 and update the doc comment to say bits 12–27. The new field sits directly above the row id and does not overlap it, and bit 28 and up stay free. I prefer this to starting at bit 16 and widening upward. It keeps the top bits clear and uses the gap that is already there.

The mask alone is not enough. Read and Write probably shift the help id by 16, and both must now shift by 12. The comment says they must agree. I still need to check whether headers written in the old layout are persisted anywhere, because reading them with the new shift would misplace the old help ids. A test should round-trip a help id of 65535 together with the largest row id and all three flags set, and check that every field comes back intact.